Opening march info for a queue whose target is not resource land types 7 to 10 makes the camera jump to the target again on every frame, so the player cannot move the view away. The jump should happen only once, as it already does for resource land.

ShowLoadRes branches on data.res. If it is null or its type is outside 7 to 10, it moves the camera, ending in GotoWorld in one of its sub-branches. Otherwise it opens the resource info view, and that branch clears ifShowData. The first branch never clears the flag, and the existing comment admits that ifShowData stays true there. Whatever checks the flag each frame, probably Update, keeps calling ShowLoadRes, so the camera snaps back every frame. The fix is to set ifShowData to false at the end of the non-resource branch, which matches what the resource branch already does.

I could clear the flag once at the top of ShowLoadRes. But that would also change the resource branch, which already handles the flag itself, so I keep the change local to the non-resource branch and update the comment to say both paths clear the flag. A test should check that the camera jump happens exactly once for a null res and for a type outside 7 to 10, including when the GotoWorld path is taken.